The Play Now button on the shootout status popup does nothing when pressed. Tapping it should take the player to their shootout table, meaning the round they are currently in, and close the popup. That way the popup's main call to action actually starts play.

Right now OnPlayNow in the popup has an empty body. The button is wired up but nothing happens, and the popup stays open. The popup itself has no session or shootout config to work with, so it should not try to join a table directly. The shootout feature already registers navigation destinations such as "FindShootoutTournament" and "FindShootoutFailed". The clean route is for the popup to ask the INavigationController for a "FindTable" destination and then dismiss itself. The feature registers that destination alongside its others and joins round max(1, currentRound), so a player not yet in the shootout lands in round 1.

One edge case: the feature only handles "FindTable" while its destinations are registered, so I should probably check what NavigateTo does when nothing is listening. If the session is not a PokerSession, nothing gets joined, yet the popup still closes. The popup passes an empty NavigationDestinationData. A test should pin down that Play Now navigates to "FindTable" exactly once and then dismisses.